The goal-complete dialog crashes when a completed goal points to a shop item or bird that the shop data does not contain. This can happen if the catalogue is not loaded or the item is gone. When the item or bird is missing, the dialog should skip fetching its image and not throw, so finishing a goal never brings the app down.

Right now, when goalData.Type is 4 or 2, the dialog calls ShopDataManager.GetInstance().GetItemById with the goal's Value. For any other type it calls GetBirdById. In both cases it reads .Url straight off the result. If the lookup finds nothing, which probably means it returns null (that is worth confirming in ShopDataManager), this throws a null reference exception. The directory creation and the HttpClientManager download never run. The fix is to keep the lookup result in a local variable, check it for null, and return before touching goalItemUrl, creating the directory, or starting the download.

I want an early return rather than a placeholder URL or a default item. Handing a made-up URL to Download would probably just fail later or cache junk under SHOP_ITEM_PATH or SHOP_BIRD_PATH. I also need to check whether code after this block expects goalItemUrl to be set. Tests should cover an unknown item id and an unknown bird id, each showing the dialog without throwing and without starting a download. A known id should still download as before.